The deployment page can claim success when it has failed. Erasing always says "The application has been erased successfully." even when the board cannot read its flash. A file that no longer parses as HEX at deploy time shows an error, but the run still goes on. Both cases should end in "Failure - Device is not connected or not responding." and never show the success message.

Today `EraseDeployment` calls `device.Erase(EraseOptions.Deployment)`, ignores what it returns and swallows any exception. The click handler then shows the erased-successfully box no matter what. I'll keep the catch so the final progress update still closes the dialog. `Erase`'s result will go into a new `IsErasedSuccess` flag, reset to false before each try, so an exception leaves it false. The handler then picks the success or failure box from that flag.

On the deploy side, the catch around each file shows `ex.ToString()` straight from the worker thread, which probably puts the box behind the progress dialog, and then the loop keeps going. Only the last file's iteration sets `IsDeployedSuccess`. I'll marshal that box onto the UI thread with `Invoke` and `break` out of the loop, so the run ends before the flag is ever set.

The tests should pin down both paths without touching earlier counts. For deploy, I browse a valid copy of App1, then overwrite it with an S-record line before clicking Deploy. The messages should include "Bad S-record" (probably from the exception text) and the failure text, and the deployed-successfully count should stay at 1. For erase, I put an application in place, drop a `zz.hex` holding "07" into the emx flash folder, and erase. I expect the failure message, and the erased-successfully count should stay at 2.